Once a player logs in with a mobile number, or logs in through the SDK path as a guest or by mobile, the player object does not keep the account and password that were used. When the socket drops, the client needs those credentials to log in again on its own, but nothing holds them. Every successful login path should record them on the current player.

In the login scene, each mobile-login success branch sets LoginManager.loginType to MOBILE, stores the phone on DataGlobal.player through setMobileNumber, and calls LoginManager.setLastLoginInfo with the account and password. In most branches it also sets isLogined. None of the branches puts the credentials on the player. I could read them back later from the last-login info, but that is persisted state tied to login type. Putting the credentials on DataGlobal.player.account and accountPass means reconnect logic reads from one place, whichever path ran. The same two assignments go into the SDK guest and mobile branches, each only after SocketGlobal.sendData succeeds.

I have to pass the right values. Two branches use raw, which is probably the normalized number, not nameInput.text. The other uses account and password. Whatever goes to setLastLoginInfo should go to the player fields too. The socket receive catch also needs to clear isStart and set DataGlobal.isDisconnected, so a reconnect can start. A test should confirm that after each login route the player fields equal what was sent to the server.